The Completed Trips page comes up blank. Its constructor never builds the page's content and never receives or binds a view model. Drivers therefore cannot see the trips they have already delivered.

The page should be created with its completed-trips view model, show its layout, and list each delivered assignment as a rounded, elevated card. Each card shows the load ID, the stops or route, and the arrival date, and its background follows the app's surface colour theme. Each card should also carry the assignment's ID as its automation ID so UI tests can find individual trips.

Right now the code-behind constructor of CompletedTripsPage is empty. It never calls InitializeComponent and never sets a BindingContext, so none of the layout is built. The page has to take a CompletedTripsViewModel, call InitializeComponent, and then assign the view model as the binding context. The using line also has to move from the PageViewModels namespace to TransApp.ViewModels. Any code that constructs this page with no arguments will stop compiling, so navigation and any container registration still need a look.

InitializeComponent itself has two ways in. It first checks ResourceLoader and then the XamlLoader file provider, and either check can divert to __InitComponentRuntime, which loads the page differently. Only after both does it build the tree directly in code. I want one predictable path that always produces the same tree with the same named elements, so I am dropping both checks. The method then always runs the NameScope setup, registers deliveredAssignments, and builds the layout. The cost is that a runtime resource provider can no longer swap in a different layout for this page, and I am accepting that.

The item template for itemsStack is the other weak spot. It uses a nested DeliveredAssignmentTemplate object whose LoadDataTemplate is wired in through the internal IDataTemplate interface. That object holds a parentValues array of every ancestor: itemTemplate, itemsStack, contentStack, scroll, refreshView, pageStack, absolute, and the page. Nothing about a delivered-assignment card needs that chain. The public DataTemplate constructor that takes a Func<object> does the same job with a plain private method on the page, so I am using that. The BindableLayout.SetItemTemplate call and the way itemsStack is added to contentStack stay as they are.

The card is an ElevatedFrame with CornerRadius 10 and a margin of 10 horizontal and 5 vertical. It holds a StackLayout of three labels. Their Text properties are bound to Entity.LoadIDText, Entity.StopsInfo and Entity.ConvertedArrivalDate, and the first label's AutomationId is bound to Entity.AID_AssignmentID. The background uses SetDynamicResource with "SurfaceColor" rather than a static lookup, so a theme change updates cards that are already on screen.

There are a few edge cases. Every item in the bound collection has to expose an Entity with those properties, and I still need to confirm that on the view model's item type. If Entity is null, the bindings quietly produce empty labels rather than throwing. If "SurfaceColor" is defined neither on the page nor in the app, the frame keeps its default background. Because the factory is a method on the page, each item gets fresh controls and no element is shared between cards. The removed template class may be referenced elsewhere, so that needs a check.

A test should construct CompletedTripsPage with a view model whose delivered list holds a couple of items, then check several things. The BindingContext should be that view model, and itemsStack should end up with one ElevatedFrame per item. Each card's labels should show the item's load ID, stops text and arrival date, and the first label's AutomationId should equal the assignment ID. A UI test should locate a specific trip by that automation ID.